The filter sub-type enums (shelving, general, Butterworth, Bessel, Chebyshev and first-order) now use descriptive members such as low-shelf, low-pass and all-pass. This algorithm's control-model setup still refers to the old member names, so it does not build and its defaults no longer match the other EQ algorithms. Every new or reset stage, on both side A and side B, should default to a low-shelf shelving choice and low-pass general, Butterworth, Bessel and Chebyshev choices. First-order filter types read back from the host should also map onto the current member names.

The stage models for side A and side B are built in two places near the top of this algorithm, and a reset path further down does it again. Each place sets FilterButtonImage and FilterType to the integer of EFilterTypes.Peaking, marks the stage enabled with Phase true, and stores a default sub-type string for each family. Those strings come from EShelvingFilterType.Bilinear, EGeneralFilterType.NotSelectedCurrently, EButterworthFilterType.AllPole, EButterworthFilterType.NotSelectedCurrently for Bessel, and EChebyshevFilterType.NotSelectedCurrently. Separately, the readback code switches on tempVal for Filter1FirstOrderType and Filter2FirstOrderType on control_A and control_B. It maps 0, 1 and 2 to Additive, AllPass and AllPole, and leaves the property untouched in the default branch.

The enums have been reshaped, and those old member names are gone, so none of these references resolve any more. The sibling algorithms are being moved to LowShelf, GeneralLowPass, ButterworthLowPass and ChebyshevLowPass. I want this block to use the same defaults, so a freshly added stage looks the same no matter which EQ algorithm created it. I keep FilterType at Peaking here. One other algorithm moves its stages to a HighShelf type, but nothing says this block should change its top-level type, so I only touch the sub-type defaults.

A different approach would be to cast tempVal straight to EFirstOrderFilterType in the readback instead of keeping the switch. I am not doing that. The new member order probably does not match the integers the host sends, and an explicit switch keeps the mapping readable. Case 0 becomes Lowpass and case 1 becomes Allpass. Case 2 has no obvious counterpart among the members in use, and I am setting it to Lowpass as well. That means two host values land on the same member. The host's meaning for value 2, and whether a better member exists for it, still needs a look rather than being treated as settled.

There are a few edge cases. The Selected properties store enum names as strings, so saved projects or host state that hold the old names, such as "AllPole" or "NotSelectedCurrently", will no longer match any current member. How those strings are read back and compared still needs checking. The Bessel default keeps using EButterworthFilterType, which this block already did. The Bessel list elsewhere now refers to BesselLowPass, so whether ButterworthLowPass is the right Bessel default also needs a look. Side B's FilterButtonImage is still computed from side A's model, and the reset path still gives side A an enabled image taken from _controlModels_B. Both are unchanged and harmless only because the two sides share the same defaults.

All six places that set defaults must change together: the two build sites for A and B and the reset. Otherwise a reset would restore different values than a new stage gets. The four readback switches must also change together. Beyond this file, any other code that still names Bilinear, NotSelectedCurrently, AllPole, Additive or the old AllPass spelling has to be updated, and a full build will show where. I should also search for string comparisons against the old names, because those compile fine but silently never match.

A test should build the algorithm and check, for both sides after construction and after a reset, that each Selected property equals the new member's ToString(). It should also check that FilterType equals the Peaking integer and that EnabledOrBypassed and Phase are true. For the readback, feeding 0, 1 and 2 should give Lowpass, Allpass and Lowpass for both Filter1 and Filter2 on each side. A value outside that range should leave the existing first-order type untouched.